Several batch-edit routines use placeholder local names such as data1, data2 and model1. These names do not say what each list or object holds, so the code is harder to read and review. The locals should be renamed to describe their contents, and behaviour should stay exactly the same.

In this processor, the method that formats properties loops over each property in arr. It collects values into a list called data2. That list gets either the AttributeValue text, which is skipped when IsOther is set, or the raw AttrValue. At the end it appends name + split + the comma-joined list to data. The name data2 tells a reader nothing, and it sits right beside data. I will rename it attrValues, because it holds the attribute values for one property name.

This is purely a rename. The conditions, the order values are added in, the "," separator, and the "; " join all stay as they are. The same vague naming shows up in the controls' weight, supply-price and SKU click handlers and in the image processor, so I will rename those as well. I have no plans to change any logic. Existing tests of the formatted output should pass unchanged, and that output string is the one thing worth pinning down.